The card-code definitions name value codes like the music rest, but not the cards that open and close a sequence: start, stop, the sound card, and the two function cards. Code that checks program boundaries has to use bare numbers. Named codes are wanted.

The constants class already names card values such as CARD_MUSICREST as static readonly ushorts. The card codes that bracket a sequence have no names: 4001 starts the main program and 4002 stops it. The sound card, 4060, opens and closes the music sub-program. Each function card also opens and closes its own function, 4055 for function 1 and 4064 for function 2. Any parser or checker has to use these numbers bare. I'll declare them as const rather than readonly, so they can serve as switch case labels when a sequence is walked by card code.

The names for 4055 and 4064 read like "stop" and "return", but each one is really the marker for one function. The summary must spell that out. I also need to stress that these are card codes, not positions in the "all" list, since that list's order differs from OidCode.

Places that still use literal 4001, 4002, 4055, 4060 or 4064 need a look so they can switch to the names. A test should fix each value and confirm that the two function codes stay distinct.